The PassStaff API class is used as one shared instance, and its methods currently write their results into a list field on that instance. When two requests run at the same time, one call can replace the list while the other is still filling or returning it, so a caller may get another request's rows or an incomplete list. Each call should build and return only its own results, with no crosstalk between concurrent requests. The comments should also describe this behaviour accurately.

Right now `_getInstance` hands out a single `PassStaff` object, and it is built lazily with no lock. The listing method and the save method both assign `objPassStaffList = new List<...>()` to the private property and then add to it. In the listing method, rows go in only when `ds` is non-null and has exactly one table. In the save method, a single entry carrying the `PassStaffId` output parameter goes in. Because the property lives on the shared instance, a second call that starts in the middle of the first one replaces the reference. The first call then goes on adding to, or returning, whichever list the property holds at that moment. The existing comment says a returned response keeps its own list, but that is only true once the response has been built, not while it is being built.

The smallest fix is to declare a local list in each of those methods. I'd rather do that than put a lock around the property, because a lock would serialize every call for no benefit when nothing actually needs to be shared. I'm leaving the property itself in place, since other code may still refer to it, but I'll rewrite its comment to say the methods no longer use it. I'll also remove the wording on `_getInstance` that claims callers share the list. The unlocked lazy creation is a separate matter and I'm leaving it alone.

Any other method in the class that assigns `objPassStaffList` needs the same change, so I should go through the rest of the file. A test should run the list and save calls in parallel against `_getInstance` and check that each response contains only its own rows. It should also confirm that getting zero tables, or more than one table, still produces an empty list along with the procedure's code and message.